The generated Ebx type classes in the Sdk.Ebx namespace refer to the pointer reference type inconsistently. Some spell it Sdk.PointerRef, others global::Sdk.PointerRef, and others use the bare name. That includes the fields WeightsOrPoseFeatures, MotionTypesEnum and SearchInfos in this class, and many list-of-reference fields elsewhere. The inconsistency makes the classes harder to read, diff and compare against each other. I want every such field and property across the Ebx classes to refer to the type the same plain way, PointerRef, with no change in behaviour or metadata.

In this class, WeightsOrPoseFeatures and MotionTypesEnum are single references, and SearchInfos is a list of references initialised to an empty list. All three, backing fields and properties alike, spell the type as Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so the bare name PointerRef should probably resolve to Sdk.PointerRef through the enclosing namespace. Before relying on that, I still need to check that nothing named PointerRef inside Sdk.Ebx, or brought in by a using directive in these files, would shadow it. The qualification is noise, and it varies by file: some use global::Sdk.PointerRef, some System.Collections.Generic.List<Sdk.PointerRef>.

I'll replace the qualified spelling with PointerRef everywhere it names the reference type: the property types, the protected backing fields, and the list initialisers. The Hash, EbxFieldMeta and FieldIndex attributes stay exactly as they are, as do the typeof arguments naming the referenced asset classes. I'm leaving the fully qualified System.Collections.Generic.List where it appears. Normalising that is a separate concern, and changing it would only widen the edit. Other generated classes need the same treatment, including ActorGroupAsset, PSDArrayAsset, NotifyParameterCollection, the camera, sentence and input action lists, and SubWorldReferenceObjectData.

The change has to be purely cosmetic. A build should compile cleanly with no ambiguity errors, and reflection over these properties should still report the same PointerRef and List<PointerRef> types. A test should also confirm that the list fields, such as SearchInfos, still start out as empty, non-null lists.